Pressing Play on the main menu should open the adventure map, and the map does not work yet. The chapter screen, the mission-confirm dialog and the achievement window are not wired to their prefab nodes and templates. The chapter arrows, mission markers and stars, the reward rows and the task list cannot be driven.

Wanted:
- The map shows the current chapter and its star total.
- Missions open in order and by car level.
- Star tabs unlock in turn.
- Daily play limits apply.
- Special levels start without a play count.
- Achievements list their tasks.

This is the core progression loop of the game.

This setup code works in two parts. A table maps each window name to a space-separated spec of child paths, and some paths carry a component suffix such as ":UILabel". A second block does per-window wiring that the spec cannot express. It hands templates to windows, for example the skill item that UISkillUpgrade gets. Prefab loads a prefab, binds its children and always adds a "BriroFen." script. The map window, the mission-confirm window and the achievement window have no entry here, so their scripts have nothing bound to drive.

UIRisk is the heavy one. Besides its buttons, chapter label, coin and diamond counters and head images, it has three chapters. Each chapter has eight path lines, and each line has an arrow sprite. Each chapter also has twelve mission nodes: eight numbered, plus boss, Wuxian, Houzidao and Kapai. Every mission node has disable, able and highlight states and three stars. The "Charpter" spelling is unclear, but it has to match the prefab hierarchy, and the tests look up "Charpter_2" by that name. Writing all of these paths by hand would run to hundreds of entries, and one typo would be easy to miss. So I'll add a small Repeat helper that formats a template with a 1-based index. A Chapters helper will loop maps, missions and child states on top of it. UIMissionConfirm uses Repeat as well, for its three star tabs, task targets and the reward slots in both the normal and the special content.

Spacing needs care. Repeat puts a space before each item, and the mission entries in Chapters start with a space too. The result can therefore be appended straight onto a spec that ends without a trailing space, such as the end of "HeadTexture:UISpecialTexture" or "Table:UITable". One UIRisk line ends in "btnPlus " and the next starts without a space, so the words still split correctly.

The rest of the wiring goes in the second block:
- **GM window:** UIRisk contains one. I'll deactivate it first, then add GMWindow and bind its btnOK, btnCancel and Input (as a UIInput), then hand it to UIRisk.gmWindow. Because the object is inactive, the script's Awake waits until the window is shown.
- **RewardItem:** UIMissionConfirm needs this template, but the prefab has no script of its own. Rather than inventing an empty script, I'll let Prefab take a null script and skip the Add.
- **TaskItem:** UIAchievement gets this template with UITaskItem and its buttons, labels, reward sprite and progress bar.

Other code must line up, and that still needs a look. The UIRisk, UIMissionConfirm, UIAchievement, GMWindow and UITaskItem scripts must expose exactly these field names: gmWindow, btnOK, btnCancel, input, rewardTemplate and taskTemplate. Every path must also exist in the prefabs, or binding will probably fail at startup. The window IDs the tests use, such as WindowID_Risk and WindowID_Mission_Confirm, must resolve to these windows.

Tests should drive the whole flow from the main menu's Play button:
- **Map:** it shows "Kingdom of Rose" and "0/27". The right arrow is refused with "Needs 9 stars" until nine levels have a star. Then it moves to "Kingdom of Buck" and Charpter_2 appears. Back returns to the main menu.
- **Mission gating:** a mission ahead of its predecessor says "Finish the previous mission first", and a too-low car level gives "The car needs level 2". The confirm dialog shows the plays left and the task target, and locked star tabs refuse.
- **Play limits:** starting with no plays left reports "No plays left today". After a day change the count resets and the race scene loads.
- **Special levels:** they start without a play count.